Copying a material from another project over a material of the same name can go wrong with its physical and thermal assets. The target already has "Steel" and "Heat", and also "Steel_0" and "Heat_0". The assets brought in with the copied "Concrete" are then probably offered the suffixed names "Steel_0" and "Heat_0" again, even though those names are taken. Each new asset should get the first suffixed name that nothing in the target holds yet, so loading a material never runs into a name clash.

The renaming for structural and thermal assets sits in two similar methods in the Revit extensions. Each returns a tuple: a flag for whether the name changed, and the name to use. I infer that they compare the original asset name against the target's assets and, on a clash, build one suffixed name from `originalName` and `counter`. Nothing after that appears to check the suffixed name against the other assets. So when a target already holds "Steel_0", the copy probably ends up proposing "Steel_0" a second time.

The smallest fix is a guard just before the return in both methods. While `nameToUse` differs from `originalName` and some asset in `assets` already has that name, I rebuild it as `originalName_counter` and increment `counter`. The existing suffix logic stays as it is. The loop only steps forward from whatever it chose. The condition `originalName != nameToUse` means a name that needed no suffix never enters the loop, so the no-clash case behaves as before, and the flag in the tuple stays accurate. I would rather not rewrite the earlier suffix code, because it looks tied to how the counter is set up. A trailing loop is easy to see is correct, and it ends because the asset list is finite. I have to put the same loop into both methods, or one kind of asset keeps the bug.

The test loads material 30, "Concrete", from a source file into a target whose material 7 is also "Concrete". Material 7 uses "Steel" and "Heat", and the target also holds "Steel_0" and "Heat_0". The test pins that material 7 afterwards refers to assets named "Steel_1" and "Heat_1". That covers both asset kinds and shows the suffix skips a name already taken.